The form's control names no longer match what the controls do. The slider that sets the quaternion's W component is called a speed slider. The three vector input boxes are labelled Z, Y, X in list order, even though index 0 holds the first vector component. The log file path also takes its version string from the options buffer, not the GL view's buffer. This makes the form code misleading and easy to break. The names and version source should match reality, with no change to what the user sees.

In the constructor, quatTrackBars is filled with RotationTrackSpeed first, then X, Y and Z. The value handler sets Calculator.W from RotationTrackSpeed.Value * SmallStep, so that bar is really the W slider and "Speed" misleads. inputBoxes is filled as OffsetInputZ, OffsetInputY, OffsetInputX. The defaults code writes eulerBuffer[0] into OffsetInputZ, so index 0 carries a Z name while holding the first component. LogFilePath comes from Options.Buffer.GetVersionString(); the version that matters is probably the GL view's buffer.

I could reorder the list to fit the old names, but that would shift every index-based read and write. Instead I rename the controls so their names follow the indices, and I switch the version source to GlView.Buffer. The declarations, the InitializeComponent setup, the defaults block and the W handler all need the same renames. Any event wiring or other references still need checking. A test should confirm that inputBoxes[0] shows eulerBuffer[0], and that moving the W slider changes Calculator.W.